File and folder handling in the DRADETIX2 editor hard-codes the backslash as the path separator. It appears in the tree view's FullPath handling, in opening and adding variables from the list view, in splitting a chosen path into folder and file name, and in building settings-file paths. On platforms whose separator is not a backslash, opening projects, opening or adding variables, reading settings and browsing folders all produce broken paths. Path building and splitting should use the platform's own separator everywhere, so the tree, list view and file access agree on any system while Windows behaviour stays the same.

Today the tree view's FullPath joins node texts with the control's PathSeparator, which is left at its default. The code then collapses a doubled backslash with Replace("\\", "\"), because a drive root node's text such as "C:\" already ends in a separator. After that it appends "\" plus the list item's text. Open_Item does this for the project view and the download file view, and the add-variable path passes the collapsed folder to Add_Var. Add_Var itself splits a chosen path with LastIndexOf("\") + 2 and Mid, then rebuilds var_name as varPath & "\" & fileName. Each of these assumes Windows separators. Elsewhere the same assumption shows up in the ini and command-list paths, the project-node walk that uses IndexOf("\"), the directory expansion and the drag/drop code.

The fix is to use IO.Path.DirectorySeparatorChar wherever a separator is built, searched for or collapsed. The tree only lines up with that if its own joins use the same character, so in the startup routine, next to where the tab image list is set, I set treeViewDRADETIX2.PathSeparator to DirectorySeparatorChar. Without that step FullPath would still insert its default separator and the collapse would miss. I could call Path.Combine instead of concatenating, but Combine treats rooted second arguments differently and would not replace the explicit collapse of doubled separators. Keeping the present concatenate-and-collapse shape with the platform character changes the least and keeps Windows output identical. The Mid arithmetic of +2 and -2 depends only on the separator being one character, and DirectorySeparatorChar is one character, so the index math stays valid.

In the edge cases, a root node whose text ends in the separator must still collapse to a single one. A path with no separator makes LastIndexOf return -1, so indx1 is 1, just as it is now. The change has to reach every site that hard-codes "\": the form's ItemDrag and drop handlers, project-file parsing that derives projectName, the directory-expansion code that names child nodes, and the settings loader. If any one is missed, a path built in one place will not split correctly in another. String literals that add a leading "\" to a file name, such as "\dradetix2.ini", become separator-plus-name.

A test should pin down a few cases. On Windows, choosing C:\Data\PROG in Add_Var still gives varPath "C:\Data" and fileName "PROG". A selected node under a drive root opens the right file, with no doubled separator. On a platform that uses "/", the same flows build paths with "/", and the tree's FullPath matches what Directory.GetDirectories expects.